Pages in a docking tab control whose tab is hidden (TabVisible false) still take part in tab layout and keep their old tab rectangle. This probably leaves stray tabs or gaps and wrong hit-testing. Hidden tabs should take no space and should not be hit or drawn.

In the layout loop over _pages, each non-null page's TabRect.Size is read, and pages with an empty size are skipped. A page whose TabVisible is false is treated like any other, so a rectangle left over from when it was visible is probably still used for placement, painting or hit tests. My fix is to check TabVisible right after the null check in the loop body, set that page's TabRect to Rectangle.Empty and continue. Clearing the rectangle, not just skipping the page, makes sure later code that reads TabRect sees nothing there. Elsewhere in that code an empty size already means "skip", so a cleared rectangle probably gets treated the same way, but I still need to check that.

While I'm here, the summary on _validatePageIndex is unclear. Once the last index is reached, the backward walk starts from below the original index. I'll reword the comment to say that. A test should hide a middle tab and check that its TabRect is empty and that its neighbours are laid out with no gap. It should then show the tab again and check that it gets a real rectangle back.